The monitor settings dialog class is hard to read because several of its names are cryptic or leftover. The message window service field is abbreviated to `_mws`. The file dialogs are named `fOpenPPFileDialog` and `fSavePPFileDialog`. The error provider keeps the designer default `errorProvider1`. The info-label text is built up in a variable called `tmpString`. Please rename these so they say what they hold. This is a readability cleanup: the dialog's behaviour, messages and layout must stay exactly as they are, and it should make the class easier to maintain and review.

The dialog does a handful of things that are all fine functionally. It stores an injected IMessageWindowService and uses it to show warning and hint dialogs. It builds default Signal objects that receive that service. It opens and saves XML monitor configurations through OpenFileDialog and SaveFileDialog. It validates start and stop times through an ErrorProvider. It composes an information text about free disk space and temporary file size for labelInfo. The trouble is purely in naming. `_mws` forces a reader to look up its type. The file dialog names carry an unclear "f" prefix and a "PP" segment that has nothing to do with what they do. `errorProvider1` is a designer default. `tmpString` says nothing about the text it accumulates.

I'll rename `_mws` to `_messageWindowService`, which matches the constructor parameter it is assigned from. The two locals become `openFileDialog` and `saveFileDialog`; each lives inside a single using block in OnImportButtonClick or OnExportButtonClick, so the rename stays inside those methods. The text builder becomes `infoText`, since it ends up as labelInfo.Text. The error provider becomes `errorProvider`. I considered leaving the designer-generated name alone to avoid touching designer code. But the field is used all over CheckInput, and the rest of the dialog already uses descriptive control names like `labelInfo`, `dateTimePickerStart` and `checkBoxInterval`, so a numbered default stands out.

Renaming the error provider is the part that reaches furthest, because the designer code lives in this same file. I have to update several places together:
- the field declaration
- the construction with `this.components`
- the BeginInit and EndInit casts to ISupportInitialize
- the ContainerControl assignment
- the designer comment header above that assignment, so the designer section stays consistent

Because there are no other code file changes, I should check whether a .resx or other non-code file refers to `errorProvider1`, for example a tray-location entry. If one does, it needs the same rename, or the designer may misbehave when the form is next opened. Probably there is none, but I'll look.

The local rename has one edge case: the new names must not shadow or collide with anything in scope. `openFileDialog` and `saveFileDialog` sit inside their own methods. The form has a field named `folderBrowserDialog`, but no field named openFileDialog or saveFileDialog appears among the field declarations I'm working with. `infoText` is local to the method that sets labelInfo, and I need to make sure every `+=` onto it is renamed, including the one inside the low-disk-space branch. Missing one would fail to compile rather than silently misbehave, so the compiler guards against that.

No logic changes go with this. The filters, the Entry versus Pro branching, the GUIDs passed to DialogConfiguration, the message keys and the disk-space arithmetic all stay exactly as they are. Every edit is a mechanical rename, and I'll keep it that way so reviewers can trust it at a glance.

For verification, a clean build is the main check. Beyond that, a quick UI test should:
- confirm that CheckInput still shows the error icon next to dateTimePickerStart for a past start time, and next to labelMinutes for a zero duration
- confirm that import and export still show the hint dialogs
- confirm that labelInfo text is unchanged for a given set of settings

Any existing tests that reach into the error provider by name should be checked too.